Saving an object whose property is currently null fails with a null reference exception whenever that property differs from its default, or when the default itself is null. Such objects should save without error, and null properties should simply be left out of storage so later loading still works.

Right now the save loop decides whether a property has changed by calling defaultValue.Equals(value), so a null default throws before anything else happens. If that comparison passes and changed is true, value.GetType().IsEnum throws for a null value. Even if both were guarded, storage[name] = value would put a null into the store. According to the comment I mean to add, the registry accepts no null and LoadObject stops at one, so a stored null would also break loading later. I switch to object.Equals(defaultValue, value), which handles a null on either side. I guard the enum conversion with a null check, and I skip the assignment to storage when value is null.

I could have given null a placeholder string, but LoadObject would then have to know about it. Leaving the entry out seems simpler, and loading probably falls back to the default, though I should check that. A converter could in principle turn a non-null value into null, so the null check on storage comes after conversion. The ConvertTo call itself still receives a null value when the property is null, which I still need to look at. Tests should cover a null default with a non-null value, a non-null default with a null value, and both null. In each case saving must not throw, no key is stored for a null value, and a save-then-load round trip still works.